Under Mono, the workspace's document tabs misbehave. Closing a tab at or before the selected one can fail, because the selection is left pointing past the last tab. A newly opened game also shows as modified before anything is edited. Both should work as they do on .NET.

When a game document closes, the code closes its data view, removes it from GameDocuments, and removes and disposes its tab page. On Mono the TabControl does not shift the selection when a page goes away. If the removed tab is at or before the selected index, the selected index then lies past the last tab and the control fails. I can avoid this by lowering SelectedIndex by one before removing the page, so the selection moves to a tab that stays. That fires the selection change while every page is still valid, which is safer than fixing the index afterwards. The edge case is closing the first tab while it is selected, where the index drops to -1. That needs checking with both one remaining tab and zero.

When a game opens, the new tab is selected, but Mono's grid rebuilds its new-item row the first time it is shown. The data view reports that as a change, so the game looks modified. I can force the document's controls to be created right away and then clear Modified. This is simpler than filtering the spurious event deep in the data view. A test should check that a freshly opened game is not modified, and that closing the selected, earlier and later tabs leaves a valid selection.